The dashboard crashes when a device's system configuration list comes back empty, because the code indexes the first entry anyway. Separately, when an export throws, the failure is only logged and the export can still look successful. Devices without configuration should be skipped, and failed exports should report failure.

In the loop over devices, each device gets an ISysConfiguration from BRAVATRAFactory. GetSysConfigurations fills _SysConfiguration_List, and the code then reads _SysConfiguration_List[0].FirstBootTime without checking the count. A device with no stored configuration yields an empty list, and that index throws. Checking the count and moving on to the next device with continue is the smallest fix. Devices that have no configuration simply contribute nothing to the first-boot check, and the other devices are still processed. An empty list should be the case a test pins down.

In ExportFile, the catch around myAssMgr.Export writes a DEBUG log and falls through. retcode keeps whatever it held before, which is probably a success or an unset value, so the code after it, including the addListViewFailed delegate and whatever reports the result, can't tell the export failed. I'll set retcode to AssstExportErrorCode.AssstExport_Export_Failre inside the catch so the existing failure path takes over. A test should force Export to throw and check that the failure code is reported.